Rockwell tag generation needs to carry each tag's display radix, for example binary for status bits, so exported tags show up correctly in the controller. Today a Rockwell tag only has the generic tag fields. The checks that mark a tag as custom or as multifunction input/output still test key ranges built on the old tag names. With the newer input/output tag layout they classify the wrong tags, so those checks have to match the current tag indices.

The tag base class has two classifiers, IsCustom and IsMFInputOutput. Both compare Key against ranges of TagIndex values. IsCustom checks CreateCommand1..CreateCommand10 and Create_Reverse..Create_Sequence2_Status_2. IsMFInputOutput checks the Multifunction_DI and DO ranges and fault_reset_command..LogicInB1, with LogicInB4 and LogicInB5 as one-off cases. Those names belong to the older tag set. The generated tags now use In/Out-prefixed keys such as InDriveStsState, InSpdAgree and OutNetRef. So the classifiers probably no longer line up with what is generated. I'm rewriting them as one input range and one output range each: InCustomErr1..InCustomF742 with OutCustomF723..OutCustomF732, and InMFI1..InMFOut5 with OutMFInS1..OutMFOut5.

These checks depend on how the values are ordered in the TagIndex declaration, not on their names. I still need to confirm that every custom and multifunction key sits contiguously between those endpoints, and that no unrelated key is declared in between. Otherwise a stray key would be classified silently. The old special cases for LogicInB4 and LogicInB5 go away, so I should check that no equivalent gap remains in the new layout.

For the radix, I'm adding a Tag subclass next to SiemensTag rather than a field on Tag, because only Rockwell output needs it. It gets a default constructor for serialization, a full constructor that passes through to the base, and a copy constructor that keeps the radix. Rockwell node generation then has to create these. Tests should check that every input tag on a Rockwell node is this type, and that a status bit such as InFault reports Radix.Binary. Boundary keys of each range are worth a direct check in both classifiers.